Two diagnosis tests in the clinical test class build the same seed data by hand. One test checks that a chosen diagnosis is kept on the episode, and the other does the same through the DSM-5 pane. Each inserts an "Anxiety" plan problem and an F41.1 library diagnosis, then refreshes the current episode. The two copies differ only in the diagnosis type. The duplication makes the tests harder to read, and any change to the seed data has to be made twice. I want the shared setup written once, with the diagnosis type as the only thing that varies. The behaviour of the tests must stay the same.

Right now `DiagnosisChosenIsKeptOnTheEpisode` and the DSM-5 test next to it each call `AddLibraryProblem()`. Each then runs the same two `_db.Execute` inserts: one for a PlanProblem row and one for a Diagnosis row. The PlanProblem row uses group 3, problem number 7, problem type 1 and description "Anxiety". The Diagnosis row is custom, with code "F41.1" and description "Generalized Anxiety Disorder". After the inserts, each test calls `_mainForm.RefreshCurrentEpisode()`. The only difference between the two blocks is the DiagnosisTypeID. The first test uses 1, and the DSM-5 test uses 0, which fits the Diagnosis5Pane it asserts. The DSM-5 test also runs an UPDATE on Episode first, setting DSM to 5 and clearing PathogenicCareIssues.

I will pull the three statements into a private helper that takes the diagnosis type ID as an int. The seed data has exactly one degree of freedom, so a single parameter is enough. I thought about also putting `AddLibraryProblem()` inside the helper, since both tests call it first. I'll keep it outside. In the DSM-5 test the Episode UPDATE runs between `AddLibraryProblem()` and the inserts, and this keeps that order exactly as it is. It also leaves the helper doing one thing. It is probably harmless either way, but I want the behaviour to be identical.

The refresh call goes inside the helper. Both tests refresh right after inserting, and the navigation that follows depends on the main form seeing the new rows. A caller that forgot to refresh would end up with a stale episode, so this is where the call belongs. In the DSM-5 test the refresh still comes after the Episode UPDATE, so that change is picked up as before. I'll add a short doc comment explaining that the helper places the library's "Anxiety" problem on the episode's plan, with one diagnosis of the given type under it. That matters because the bare numbers 3 and 7 mean little on their own.

No production code changes, and other tests in the file should not be affected. They can adopt the helper later if they seed the same data. I don't need a new test. The check is that both existing tests still pass unchanged: the first still finds a DiagnosisPane and the second a Diagnosis5Pane, and both keep the chosen diagnosis on the episode. That confirms the helper inserts the same rows as the inline code did.